The database helper's write method is misspelled as ExecuteNonQury, and every form that saves data calls it by that name. The misspelling gets copied into each new call and the class's own documentation. The method should be spelled correctly everywhere, with no change in behaviour.

MDBHelper provides two overloads of ExecuteNonQury. One takes only a SQL string and forwards to the other with an empty object array. The other takes the string plus a params array bound to the ? placeholders. The class summary also uses the misspelled name. In this file, the save routine calls helper.ExecuteNonQury twice. The first call writes the parent and child keywords. The second writes the condition, expression and output record, but only when outRecName is not null. I want to rename the method rather than add a correctly spelled alias that forwards to the old one. An alias would leave two names for the same operation, and callers would keep mixing them.

Renaming a method breaks every call site at compile time, so each caller has to change together with the helper. That includes both overloads, the forwarding call inside the helper, and the doc comment. The calls here and in the other forms switch to the new name with the same arguments. I still need to search the whole project for any leftover ExecuteNonQury to confirm none remain. A clean build is the main check. Behaviour should be unchanged: the null guard and the argument order stay as they are.